If the short-description panel is switched off partway through its typewriter reveal and then switched on again, the description stays cut off. The full description for the chosen level should appear again, so players never see a truncated mission line.

When the panel is enabled, the setup in AnimatedText1 writes description 0 only when the user is 0 and Tutorial_lvl1 is 0. With the user at 0 and the flag set, it leaves text_short_desp.text untouched. Turning the object off mid-reveal probably stops the typewriter coroutine, so whatever part was typed so far is what stays. The panel also has no record of which description typewriter_of_heading was last asked for. I could reread level_num from PlayerPrefs, but the caller passes the index in directly, and that value need not match the stored one.

So I will have typewriter_of_heading save its argument in stringIndex. The flag-0 branch will set stringIndex from level_num, which it has just reset to 0, so it behaves as before. Then, for user 0 in either case, the panel writes MissionStateMent[stringIndex] in full. The test needs the panel's GameObject, so MissionScene will expose shortObject as a field. The test starts a reveal of description 5, advances one frame, toggles the object off and on, plays the scene, and checks that the full "第 5 关: 清理区域." text is shown.